The add-item and add-many test classes each keep their own private copy of the same start-up helper. It saves settings with a chosen ShowAddForm value, starts the add-in, marks the module as a CRM user, and loads roles and limits. The two copies already carry slightly different comments, and any new test class would need a third copy. I want one shared way, on the test harness, to start the add-in as a licensed rep. The form setting should still be choosable, and every existing test should behave exactly as it does now.

Right now AddItemTests and AddManyTests each define a private static Start(Harness h, bool showAddForm = true). Both do the same four things. They save settings with ShowAddForm set to the argument, call h.Start(), set IsCrmUser on the returned module, and call apiClient.CheckRolesAndLimits(). The duplication only exists because the add path needs that licensed-rep state and the harness has no single call for it. The two comments already describe the step in different words, which is how copies start to drift.

I'll move the helper onto Harness as a public instance method next to Start. Since Start returns the Module property, the new method can set IsCrmUser on that result and then work through Module directly. I'll keep the showAddForm parameter with its default of true so the call sites map one to one. Tests that passed showAddForm: false keep passing it by name. A base test class would be the other option, but the harness already owns SaveSettings and Start, and every test already has an h in scope. Putting the method there keeps the start-up sequence in one place. The doc comment takes over what the two local comments said.

One case needs care. The limit test updates p_config and then calls CheckRolesAndLimits again itself. That has to stay in the test, because the call made during start-up loaded the old limit. Likewise, the bulk-limit test updates SystemConfiguration before starting, so the order relative to start-up is unchanged. Other test classes may have grown similar local helpers; that still needs a look. No new test is needed. The existing add-item and add-many tests pin the behaviour down, and they should pass unchanged, including the ones that rely on ShowAddForm being false.